Loading the built-in pattern replay fails off Windows because the path is built with a hard-coded backslash. When loading or saving the replay throws, the loader and saver still report success, so the game acts as though the file was read or written. Failures need to be reported as failures, and the replay path needs to work on any platform.

The built-in replay is opened by combining StorageContainer.TitleLocation with "Content\\PatternReplay.WHD". On a system whose separator isn't a backslash, that is a single odd file name rather than a folder and file. I am passing "Content" and "PatternReplay.WHD" as separate arguments to Path.Combine so the platform joins them. The TerrainData loaders in other files need the same change. The unused `using VirtualDataAircraft` can go as well, though I should confirm nothing in this file still needs it.

The second problem is in the catch blocks. The load path swallows any exception, and the finally sets loadingFinished. The comments there admit that loadingOK stays true, and the save path does the same with savingOK and OpenContainer. A thrown File.Open or OpenContainer therefore looks like a clean load or save. I could narrow the catch or rethrow. But the finally exists so the game thread is always released, so the simplest correct fix is to set loadingOK or savingOK to false inside the empty catch and keep the finally unchanged. The stale comments should lose their "leaves … at true" sentences. A test should remove or rename the replay file, run the load, and assert loadingFinished is true while loadingOK is false. It should also assert the shipped replay loads successfully once present.